The "fetch everything" upper bound for point and feature queries is the literal 100000000, copied into many call sites and default parameters across activities, fragments and the data service. We want one shared limit, so it is consistent everywhere and can be tuned in a single place.

In this activity, the code that locates the chosen point calls ListPointsOfJobAsync with start 0 and end 100000000. It loads every point in the same order and filter as ReloadPoints, then uses the matching point's index as the reload offset. The same bare number sits in the fragment queries, in the DXF feature and geometry reads, and in the count defaults of the service methods such as GetPointsNumberOfJob and ListGeometryCountOfDataSet. Nothing ties these copies together, so one could drift and the position lookup would no longer see the same set as the list it indexes into.

I will reference ServiceConst.MaxGeoObj at every site, including the default parameters, and ServiceConst.GeoObjOneTime for the 200-row page size. Default values must be compile-time constants, so these have to be const fields, not readonly or settings-based values. Tests should check that the lookup offset still matches the reloaded list, that counts are unchanged, and that no call site still uses the literal.